The DSADD group, quota and OU option lists describe each option's input control with one set of control-type names, while the DSMOD server list uses a different enumeration whose names differ again. Two vocabularies for the same idea make it unclear which value a given control should get, and they invite drift when an option is copied between lists. I want every option list to use the single input-control enumeration with one consistent set of names, so a plain text box, a checkbox and a text-plus-combo control are spelled the same way everywhere and each option keeps the same control it has today.

Today the DSADD Group list sets each item's InputControlType from ControlType: TextEditBox for the group DN, SAM name, description, membership, members and the -s, -d, -u and -p connection switches, CheckBox for -q, and ComboBoxBrowseForText for -secgrp, -scope and the format item at Index 12. The DSADD Quota and OU lists do the same. The DSMOD Server list instead uses InputControlTypeEnum, with names like TextBoxOnly and ComboOrTextBox. So the same property is fed from two enumerations with different spellings for what looks like the same three kinds of control.

That split is the real problem. Someone copying an option from a DSADD list into a DSMOD list, or the other way round, has to translate names by hand, and the comments in these files already warn that items such as the shared connection switches must be kept identical across lists. I'd rather the control type be one of the things that can be copied verbatim. My plan is to settle on InputControlTypeEnum, since DSMOD already uses it, and give it one naming: TextBox for a plain edit box, TextAndComboBox for a combo that also accepts typed text, and CheckBox for a flag. TextBoxOnly and ComboOrTextBox in the DSMOD lists get renamed to match, so both families converge instead of DSADD just adopting DSMOD's current names.

I considered keeping ControlType and converting DSMOD to it, but its names carry extra meaning that the property does not actually control. ComboBoxBrowseForText suggests a browse dialog, yet in the quota list browsing is set separately through BrowseDialogType on the -u item, which is itself a text box. Browse behaviour is its own property, so a name that only describes the input control is more accurate.

The mapping has to be one-to-one so no option changes behaviour: TextEditBox becomes TextBox, ComboBoxBrowseForText becomes TextAndComboBox, and CheckBox stays CheckBox. I need to watch a few items. The -p item has IsPassword set and must stay a text box, not pick up something else. The format item at Index 12 has an empty Switch because each combo entry carries its own switch text, and it relies on ForceTextValueColorToSwitchColor; it must remain the text-and-combo kind. The -secgrp and -scope items need the same combo behaviour they have now. The indentation in these files mixes tabs and spaces, and I will leave that alone.

Beyond the group, quota and OU lists and the DSMOD server list, every other option list that still names ControlType or the old InputControlTypeEnum members needs the same update, and so does whatever code reads InputControlType to build the editor controls, probably a Select Case on the enum; that still needs a look so its cases match the new member names. Whether ControlType can then be removed outright depends on whether anything else references it, which I will check rather than assume.

A test should pin down, for each list, the control type of every item after loading: text box for the DN, text and connection switches, checkbox for -q, text-and-combo for -secgrp, -scope and the format item. It should also confirm that items sharing a SharedValuesGroupIndex, 68 through 72, have the same control type in every list that uses them, since that is exactly the consistency this work is meant to protect.